After a skill or squad swap, the game should briefly run at full speed. Instead the HUD's forced-full-speed window turns slow motion on, and because its timer ticks with scaled time it lasts much longer in real time. Swaps should hold normal speed for a fixed real-time duration.

In the HUD update, UpdateSlowMotion runs first, and then, while HUD_UI2D.forceFullSpeed is above zero, the code calls SetSlowMotion(true) and subtracts Time.deltaTime. The existing comment already admits the call does the opposite of what the name forceFullSpeed promises. Two things go wrong. The window enables slow motion. And since Time.deltaTime is scaled, the countdown of 1 stretches out when time is slowed, so the window lasts longest exactly when it should end quickly.

I'll pass false to SetSlowMotion so the window holds full speed. I'll also count down with Time.unscaledDeltaTime so the countdown takes the same real time at any time scale. Then I'll rewrite the comment to match. A test should start a swap while slow motion is active and check three things: speed is full for the whole window, the window ends after about one real second, and slow-motion control returns once forceFullSpeed is no longer above zero.